The editor uses the same regular expression in two places to strip a trailing \par before the closing brace of RTF text: once when the text is loaded into the box on show, and once when it is read back out. Having two copies invites drift. The trimming should live in one place, with loading and saving behaving exactly as they do today.

Right now OnShown assigns richTextBox.Rtf after running Regex.Replace with the pattern \\par\s*\}\s*$ → "}". The method that reads RTF back from the box does the same thing. Before that, it rewrites \'XXXX four-hex-digit escapes as \uN? with a signed short value. It applies the trim only when box.Text ends with "\n". The pattern literal appears twice. If someone tweaks one copy, for example to tolerate \par followed by \r\n or extra group closers, loading and saving would quietly disagree. Text would then gain or lose a trailing newline on each round trip. I want one private static helper, WithoutLastPar, that both call sites use.

I am not changing the regex or the EndsWith("\n") condition, so behavior should be identical. A helper is enough here. A shared compiled Regex field would also work, but it is not needed for such infrequent calls. A useful test is a round trip: text ending in a newline and text without one should each come back unchanged. A test should also confirm that only the final \par before the last brace is removed.